The settings store helper is called Reggy. The name is unclear and says nothing about what the class does, which is read and write per-account and app settings in the registry. Give it a name that says what it is, and have every caller use that name, so the code is easier to read and search. Behaviour must not change.

In EncryptionHelper, the per-sender ".encryp" flag is read through Reggy.GetBoolValue with a default of true. The ".private" key string is read through Reggy.GetStringValue and then passed to PassMan.Decode. The same class is used for key pairs, account rows, compose defaults, font size, the gmail help flag and more. The problem is only the name. I will rename the class to RegistrySettings rather than add a wrapper or an alias. Two names would mean both stay in use and searches split across them. This is a pure rename: the method names GetBoolValue, GetStringValue, SetValue, GetDoubleValue, LastRead and Kitties stay as they are, and so do the key strings and defaults.

Every call site has to change together, or the build breaks. That covers the ECIES key code, the other EncryptionHelper copy, the account rows and the setup panel. Comments that mention Reggy should be updated too, so the docs stay accurate. Stored registry data is probably untouched, because the key names stay the same. It is still worth checking whether the class name feeds into any registry path. A test should confirm that a stored ".encryp" value and key pair are read back the same way after the rename.